Some record members are being renamed so that similar things share one naming scheme, for example the repeat-mode entries in the music player. The new-song dialog still builds its result with the old parameter names for the line count and the chosen template. It has to follow the rename so the project builds and the naming stays consistent.

The dialog's result builder passes named arguments: Title, Lyrics, Category, MaximumLines, SplitsLong, Font and TemplateId. The line count comes from Lines.SelectedIndex + 1. The template is the Id of templates[TemplateChoice.SelectedIndex - 1], or null when the first entry is selected. The rename probably touches the song draft's parameters as well, just as the repeat modes move from Label/Mode to Title/Id. If so, MaximumLines and TemplateId no longer match, and named arguments fail at compile time. That failure is useful, because it leads me to every call site.

I keep the named-argument style instead of switching to positional arguments. Positional arguments would hide a later reordering, and Lines and SplitsLong sit next to each other. Only two names change. The values and the null handling for "no template" stay as they are. I still need to check the record's declaration and its other callers, and search for reads of .MaximumLines or .TemplateId. A test should check that a draft built with Lines.SelectedIndex 0 carries 1 line, and that choosing the first template entry gives a null template.